The Entity Framework connection strings across the WorkOrders classes mark the database password with several different placeholders (YOUR_DB_PASSWORD, YOUR_PASSWORD, <password>). I want one placeholder used everywhere, so anyone configuring a deployment has a single token to find and fill in.

Right now this initializer stores the computer name, server instance and database. It then builds msConnectionStr with the WorkOrdersModel metadata, a data source of computer\instance, the chosen catalog, user sa, and the literal placeholder YOUR_DB_PASSWORD. Sibling classes build the same kind of string but use YOUR_PASSWORD or <password> instead. Three spellings of one thing make it easy to miss one when filling in a real value. The fix here is to change the token to <db-password>, matching the rest of the set.

I could instead read the credentials from msDBuser and msDBpass, as the raw SqlClient string in another class does. I'm keeping this change to the token itself. Whether this class can reach those fields still needs a look, and that switch would change how the string behaves at runtime. The string here is an ordinary escaped literal with \" and \\. The new token has no quotes or backslashes, so the escaping and the rest of the string, including the data source and catalog parts, stay the same.

A test should check two things. First, after initialization msConnectionStr contains "password=<db-password>" and still contains "data source=COMP\INSTANCE". Second, a search of the sources finds none of the old placeholder spellings left.